The launcher tests spawn a fake "pDoc Signer" process with inline setup: copying sleep, making it executable, starting it, then polling until it appears. The registry key for the client home screen is also private to this test class. Other test classes now need both, so they should be shareable without duplicating the boilerplate.

Right now ARunningSignerEndsTheLauncherBeforeItChangesAnything does all the setup itself. It finds sleep on PATH and copies it into the work folder as "pDoc Signer", because Mono names a process after its executable file. It runs chmod +x, starts the copy with argument "60", and polls Process.GetProcessesByName up to 50 times at 100 ms before calling RunMain. StartpDocProClientTests also keeps its own UserKey constant. Other tests probably need a running process under a chosen name and the same home-screen key, and copying this block would spread the Mono naming trick around.

So I am moving the sequence into a shared StartNamedProcess(folder, name) in the common test helper. It returns the started Process with the wait loop done inside, and it carries the doc comment on why a renamed copy of sleep is used. UserKey moves to the same helper as a public constant, and the local one goes. The test keeps its using and try/finally so the process is still cleaned up. Any remaining UserKey references in this class must resolve to the helper's constant, which needs a check. Behaviour should be unchanged: the signer still exists before RunMain, and the launcher must still end without changing anything.